In the wiki admin control that renames a wiki, the variable holding the wiki's pages is called `webpages`. The name does not match the wiki code's own term, "page". It should read as "pages" so the rename loop is clearer to follow, and behaviour must not change.

The rename path fetches the wiki's content with GetContent(0, 0, string.Empty, wiki.ID). It skips the loop when the result is null or empty. Otherwise it walks each IContent and saves it on its own. The local holding that result is named `webpages`. Elsewhere in the wiki code, content items are called pages, so this name reads oddly. I am renaming locals across several files so each name says what it holds: secured becomes wikis, result becomes rewriteData, and tempLink becomes nameLink. This spot is one of them, and `pages` fits it.

This is only a rename. The call, the null-and-count guard and the foreach over IContent stay as they are. I keep the existing comments. That includes the note that a failure partway leaves earlier pages renamed while the wiki keeps its old name, which I am not fixing here. No test should need to change. The build compiling and the existing rename behaviour holding are the checks that matter.